Opening the kingdoms map does not reliably draw the kingdoms around the player's home kingdom. The kingdom markers are built while the kingdom textures they read may still be loading, so a marker can come up without its wonder image, and the map can misbehave right after it opens. When the map finishes switching in, every kingdom marker, including the extra marker for the player's own kingdom, should show the right texture, and the game should keep running. There should also be a world test that opens the map and checks this.

In the kingdoms view's setup coroutine, each entry of KingdomManager.KingdomsByPoint gets an info node at its position. The home kingdom gets a second node at the origin. Only after that loop does the coroutine wait until preloadedTextures.Count reaches textureNames.Count, and then it subscribes input. The waiting is right, but it comes too late. The markers read those preloaded textures when they are built, so a marker made before its texture is in the cache probably gets nothing, or fails outright. The point of the wait was only to delay input, and that made it easy to put it after the markers.

The fix is to move the wait ahead of the marker loop and leave its condition alone. Input still subscribes after both steps, so early taps and scrolls are still ignored, and the markers now see complete textures. I will update the comment so it states both reasons. I don't want to load each texture on demand inside the marker code. That would copy the preload path, and the cache exists for this job. If textureNames is empty, the loop never yields, so nothing changes in that case.

The test needs scaffolding, because the scene normally provides the view's pieces. It must supply the back sprites up to SPRITE_TOP_2, a KingdomsBack prefab with a SpriteRenderer, and an inactive KingdomsInfo prefab. That prefab holds a KingdomsInfoView whose Texture is a MeshRenderer on a Wonder child. The KingdomUILabel component also goes onto the loaded label prefab. The test then opens the map from the left panel and waits until KingdomsView is current and no longer switching. It checks that exactly two KingdomsInfoView children exist, Midgard's plus the home kingdom's second marker. It checks that the first one's material texture is named "wonder1_map". Finally it checks that Core.Game.IsStarted is still true.